In the system settings code, some spots use an awkward two-step pattern: a variable is declared and only then assigned, or a result is stored just to be returned on the next line. Please tidy these into direct forms without changing behaviour, so the code reads more easily.

When the background image loads, the code declares `byte[] imgFile` and assigns it from the `bkMap` column on the next line. The update routine stores `DA.ExecuteNonQuery(strSql)` in `result` and then returns it. Both are harmless, but they add noise. I'll declare and initialise `imgFile` in one statement and return the `ExecuteNonQuery` call directly. The DBNull check, the length check and the open-stream comment all stay as they are. The SQL string, with its doubled quotes and no WHERE clause, is also left exactly as it is. This is a readability pass, not a place to change what gets written.

The LED form gets the same kind of cleanup. There, two throwaway `new LedInfo_T()` calls go away and `ret == true` becomes `ret`. Since behaviour should not change, existing tests are enough. At most, a test can pin down that the update still returns the affected-row count and that an empty `bkMap` still leaves no image.